In the standard HTML export, an item field's description (Beschreibung) renders through StringFormatter.ConvertStringToHtml, so it comes out differently from descriptions rendered elsewhere. The description text should be converted the same way as in the other exports, with line breaks kept as HTML breaks.

The item field export in OrderFormLogic.Export.Standard builds its HTML by concatenating strings. Right now it writes the field name in a strong tag, followed by a br, then puts _itemField.Beschreibung through StringFormatter.ConvertStringToHtml. That converter probably does more, or something different, than turning CRLF into br. The FormMakerLogic.Export namespace already has an ExportHelper with CRLF2BR. Calling that keeps the description formatting in one place and matches what the other exporters probably do. I prefer that to adjusting ConvertStringToHtml, because other callers may depend on its current output.

I need to import FormMakerLogic.Export, and I should check that this project references that assembly. Edge cases are an empty or null Beschreibung, which CRLF2BR has to tolerate, and text with only LF or CR endings. I should also look at whether CRLF2BR escapes HTML characters, because ConvertStringToHtml may have done that. A test should check that a multi-line description comes out with br tags in the cell after the name, and that an empty description still produces valid markup.